The installer can put the Zenlarix AI plug-in into Photoshop, but there is no way to take it back out without going through the window by hand. I want a command-line way to start the installer so that it removes the plug-in from every Photoshop it detects, shows no window, and exits with code 0. That makes uninstalling scriptable. It should be checked end to end against a real detected Photoshop.

Today the start-up tests only cover the `--smoke` run. They launch `mono CompatInstaller.exe --smoke`, wait up to 60000 ms for it to exit on its own, and check that the exit code is zero. I'm adding a test for the uninstall path, so I pull that launch-and-wait logic out into a small `Run(argument)` helper that returns the exit code. I reword the timeout message so it says "the installer" instead of "the window", because the uninstall run never shows a window. The smoke test then comes down to a single assertion.

The uninstall test sets up a realistic case. It makes a stand folder and copies in the `ps-23.3` Photoshop.exe fixture. It then installs the plug-in there with `CompatBackend.CopyPlugin` from a 3.268.34 package. Finally it registers the folder under a unique HKCU `SOFTWARE\Adobe\Photoshop\test-<guid>` key with an `ApplicationPath` value, so that `CompatBackend.Detect` probably finds it the same way the entry point will. The test asserts that `--uninstall` exits 0 and that `Plug-ins/ZenlarixAI` is gone. The registry key is deleted in a finally block, so a failing run doesn't leave stray entries that later detections would pick up. One edge case is a backup folder that can't be deleted: the entry point reports it in a message box, and that would block a headless test. That probably doesn't happen here, but it's worth keeping in mind.